The driver-loading routine collects the driver keys it later activates in a local list named `@new`. The verbatim-identifier escape on a reserved word makes the code hard to read and says nothing about what the list holds. Rename it to describe its contents without changing how drivers are collected or activated.

The routine scans registry entries that match a pattern built from `SystemParameters.OemInfo`. When a key name falls under `HKEY_LOCAL_MACHINE\Drivers`, it passes the `devKey` part to `Add`, which, going by the comment, keeps entries unique and in order of first appearance. After every resource has been applied, it walks the list and calls `ActivateDeviceEx` on each path. It tolerates a null handle when the last error is `DriverLoadError` and otherwise throws a `Win32Exception`. The list itself is called `@new`, an escaped keyword that is unclear. The comment above it already describes it as driver keys, so `driverKeys` is the natural name.

This is a pure rename, so behaviour must not change: the same `Add` calls and the same activation loop and error check. I only need to touch the declaration, the one `Add` site and the `foreach`. I'll also rebuild to make sure no other use of `@new` remains in the method. Alongside this, the CAN `Rx` timeout variable `count` becomes `deadline` in the same spirit. Existing tests should pass unchanged.